Spawners flagged for monster form never spawn anything. The alive-enemy limit is also not enforced properly, so waves can push the enemy count past the cap. On top of that, the dir-based spawner selection still runs when no target is set. Monster-form spawns should work, the cap should hold, and a missing target should be handled.

Right now Evaluate returns false whenever MONSTER_FORM is set, no matter what form the target is in, so those spawns can never fire. The intent is to block them only while the target is in human form, which is when target.CurrentLoadout is 0, the same test ON_TRANSFORM already uses. The limit check is wrong too. It subtracts enemies.Length from Enemy.AliveCount, which lets a large batch through even when the cap is already near. What I want is to reject the spawn when AliveCount plus the batch size would exceed limit. That still allows reaching the limit exactly. A test should check that a batch landing exactly on the limit passes and one going a single enemy over is rejected.

Further down, the switch on dir picks a spawner relative to the target. I'll guard it with an m_Target null check so the whole switch is skipped without a target. When that happens, spawner stays null, so the code after the switch probably needs a look to make sure it handles a null spawner.